In the expand view, the extra info columns (ListViewInfoIndex4 and 5) are blanked at the wrong time. They should be cleared when human, car and bike detection are all off and no labels are enabled. Today they clear only when every label is enabled, so the display misreports what is active.

The condition has two sides joined by an OR. One side checks whether delGraphics for stateRealArr contains newStart. The other side should mean "nothing is enabled". Today that side combines the three IsStrDetFigFalse checks with a non-short-circuit & against enableLabel1. It then ANDs that with enableLabel2 through enableLabel5, all taken as true. So the branch fires only when the three detection flags are false and all five labels are on. That is the opposite of the intent. When everything is disabled, the info columns are not cleared. When all labels are on, they wrongly are.

I will make the operator a proper && and negate each enableLabel flag. The clause then reads as: all detections false and all labels off. The delGraphics side I leave alone.

A test should check the following. With all flags off, ListViewInfoIndex4 and ListViewInfoIndex5 become empty. With any one label on and newStart absent from delGraphics, they keep their values.